Writing an object to XML, or reading one back, can leave the file open when serialization or deserialization throws. The file stays locked, so later saves or loads of the same path can fail until the process exits. Serialization and deserialization should always release the file, both on success and on failure. The existing behaviour of logging the error and returning false or nothing should stay.

Today the serialize path creates a StreamWriter over toFile, calls xmlSerializer.Serialize, then closes the writer and the stream by hand. If Serialize throws, control goes straight to the catch block. There the error is logged and false is returned, but the writer and the underlying FileStream are never closed. The deserialize path has the same problem: toFile, which is really the stream being read, is closed only after Deserialize returns. I want both paths wrapped in using blocks so disposal runs on every exit.

Disposing the StreamWriter flushes it and closes the file stream it wraps. That makes the separate toFile.Close redundant. Returning from inside the using block in the deserialize path still disposes the stream. I could add a finally block instead, but a using block is shorter and matches how the related stream handling is being cleaned up.

The comments need updating. The catch block should no longer say the stream stays open, but a failed write can still leave the file half written, and the comment should keep saying so. A test should force Serialize to throw, for example with a type that cannot be serialized. It should then check that the method returns false and that the same path can be opened for writing right away.